The seat lookup in DinerBoothBenchScript is hard to read. Its loop variables are named tempTransform and tempChildTransform, which say nothing about what they hold, and it reads .transform off a value that is already a Transform. Clean this up so the lookup is clear at a glance, with no change in behaviour.

Today the startup code takes every Transform under the bench with GetComponentsInChildren. It walks them and assigns myDinerBoothSeatTransform to any one tagged "DinerBoothSeatTransform". If more than one matches, the last match wins. The names tempTransform and tempChildTransform hide that the array is the children and each item is a child. Calling .transform on a Transform just returns the same object, so it adds noise and no meaning. Renaming to children and child, and assigning child directly, keeps the result identical. This matches the same naming cleanup being done in the coffee maker and jukebox scripts.

I am keeping the loop and the last-match-wins order rather than switching to a first-match break or a different lookup, because this is meant to be a pure readability change. GetComponentsInChildren also returns the bench's own Transform, and that is still tested against the tag as before. A check for this should confirm that the seat transform resolves to the same tagged child as it did before.